Every test class that records or reads files has its own copy of the same setup: make a unique temp folder, point PERSISTENT_DATA_PATH at it, quit the engine, restore the variable and delete the folder. The copies already differ. Each test should get an isolated data folder that is always cleaned up, with no per-class boilerplate.

Today ScenarioTests implements IDisposable itself. It builds a "scenario-tests-" GUID path under the temp folder and sets PERSISTENT_DATA_PATH in its constructor. In Dispose it calls EngineLoop.Quit, clears the variable and deletes the folder. TrainingTests has nearly the same code. CalibrationTests saves and restores the previous value and calls TrackerInput.Reset. RecordingTests uses Directory.CreateTempSubdirectory and never sets the variable. GazeQualityTests handles it inside one test with try/finally. These differences are how the copies drift.

I am moving this into the EngineTest base class. It provides a per-test Dir, sets PERSISTENT_DATA_PATH to it, and on teardown quits the engine, restores the variable and deletes the folder. So ScenarioTests drops IDisposable and its field, and Recording() reads from Dir. The base also needs to reset tracker input on both sides, which CalibrationTests relied on, and to restore the earlier value, not null. Deletion has to wait until after EngineLoop.Quit, because the recorder flushes on quit. The test to pin this down checks that a recording lands in Dir and that the folder is gone once the test is disposed.